The merge-replication conflict scan no longer builds against the current core libraries. The connection-type value it compares against is now called SqlServer, and the base entity no longer provides the helper that turns a row key into a Guid. Separately, the scan seems to skip every conflict table, because the existence check asks for a differently qualified name than the one it then reads. Please make it compile again and report losing rows from the existing conflict tables. Each row's tracked identifier must stay stable across runs so that already-viewed entries still match.

The scan builds each conflict table name from LOOSER_TABLE_PREFIX, the publication name and the article name. It then checks `replicationDatabase.ContainsTable("dbo." + tableName)` before reading rows. The query that follows probably reads the unqualified name, which resolves through the default schema (dbo on a replicated SQL Server database). If ContainsTable matches names literally, the prefixed lookup never succeeds and every table is skipped. I will check under the bare name the query uses, so the check and the read cannot disagree. How ContainsTable normalises names still needs a look.

The build breaks in two places. The database-name lookup compares `dbEnv.ConnectionTyp` with `EConnectionType.SQL`, which no longer exists. Another caller now uses `EConnectionType.SqlServer`, so I will switch to that. The row identifier comes from `BelmeVioBaseEntity.GetGuidPrimaryKey`, which this build does not have. I could add it to the base entity, but only this scan needs it, so a private static helper in this class keeps the change local.

The helper returns a Guid key unchanged. For any other key it takes the bytes of `CfgTableDefinitionID`, writes `Convert.ToInt64(primaryKey)` over bytes 8 to 15, and builds a new Guid. The result is deterministic, and the same integer in different tables gives different values. Tables whose definition Guids differ only in their last eight bytes would collide, which I accept. A null key converts to 0, and a non-numeric string throws. Byte order follows BitConverter, so the value depends on platform endianness. The `replicationDataViewedList` lookup matches on this identifier together with the content hash. Entries stored under an earlier mapping may therefore stop matching, and that needs checking against the persisted data.

A test should pin down several things. A Guid key should pass through untouched. An integer key should keep the first eight bytes of the table definition Guid. The same integer in two tables should give different Guids. An existing conflict table should be found and scanned. The database name should be read for a SqlServer connection, and the placeholder text should come back otherwise.